Several timer fields across the Bomber game have short names whose meaning is unclear, such as `kola` in the level logic. Readers cannot tell what these timers do without tracing their uses. They should be renamed to say what they time, with no change in behaviour.

In this file, `kola` is a TimeSpan set to three seconds. Once `game.ExistingHouse.Count` reaches zero, Update subtracts `gameTime.ElapsedGameTime` from it each frame. When it drops below `TimeSpan.Zero`, it calls `game.NextLevel()` and returns. The Danish comment already says the level ends three seconds after all houses are destroyed, but the field name says nothing of that. I am renaming it `levelEndDelay`, which names its role as a delay before the level ends. I am keeping the existing subtraction and comparison so the rename is the only difference.

The same cleanup touches other files: the tank's `skod` and `skod2` become `challengeGameOverDelay` and `missionFailedDelay`, the menu's `muggen` becomes `inputCooldown`, and the nuke mission's `ko` becomes `timeLeft`, including its mention in the header comment. Because `kola` is private, only its uses in this file need updating. A test of the level ending three seconds after the last house falls should pass unchanged.